The store test checks that gem packs are listed with prices and granted only once, and only on a paid answer. Nothing checks what happens when the SKU belongs to a special deal rather than a pack. A regression there could hand out a deal's furniture and currency on a failed or cancelled purchase, or skip the grant after payment, and no test would notice. The suite should cover deal purchases too.

Today the test runs a pack purchase through the store with `Prime31.GoogleIAB.TestPurchasesSucceed` switched on and off. It checks that gems arrive only on the paid answer and that `IapService.Instance.ReStorePurchase()` grants nothing again once the purchase is consumed. A deal is a separate purchase path: its SKU ("pack.starter") is not a pack, and it should unlock items, pay several currencies and record the purchase count. The test never exercises that path, so I'll extend this same test rather than write a new one. It already has the service, the store and the gem baseline set up, and the store must be disposed at the end because the billing plugin's events are static.

First I buy "pack.starter" while the switch is off and assert that furniture 6 is still locked. Then I turn the switch on inside try/finally, so it resets even if the purchase throws, and buy again. After that I assert furniture 6 is unlocked, coins rose by 5000, gems rose by 50 on top of the earlier 100, VIP points are 20 + 10, and `GetUserSpecialDeal(1).BoughtQty` is 1. The exact VIP total probably depends on the earlier pack having left 20.